Crewmen are not reliably pulled out of pending pathfinding searches: one is found only if it sits first in a search's list. Built routes also sometimes lose an interior waypoint. Cancelling should work for any crewman, and only the final tiny back-step should be trimmed.

The cancellation loop walks `j` over `currentPath.crewman` but always reads `crewman[0]`. A crewman anywhere else in the list is never matched, so it stays attached to a search it should have left and probably still gets a route assigned later. Reading `crewman[j]` fixes the lookup. Because `Remove` runs inside the forward loop, I still need to check what follows it, such as a break. Otherwise the element after a removed one could be skipped.

In the path-building loop, the trim compares the current point `vector3` against `list[list.Count - 2]` and removes index `list.Count - 2` from the crewman's path. Nothing ties this to the last point, so while `j` is an earlier index the same checks can pass and drop a point the route still needs. The comment says the intent is only to avoid ending the route with a tiny back-step, so I add `j == list.Count - 1` rather than restructuring the loop. The existing guard that the crewman's path has at least `list.Count - 1` points stays in place. Tests should cover removing a crewman who is not first in a search's list. They should also check that a route whose middle points lie within 8 units and within 2 on y keeps those points, and loses only the penultimate one when the endpoint qualifies.